Writing port configuration, the schedule and the device configuration each repeat the same steps: enter configuration mode, write, return to polling mode, with the same messages and error handling. Any fix to that sequence has to be made three times. Make all three share one behaviour so they stay consistent.

In the port-writing method, after building the buffer `d`, the code calls `wr.SetConfMode()`. If that fails it shows "Не удалось войти в режим конфигурации!" and returns. Otherwise it sets `OpName` and writes `tpssPortParam` through `GetSSDU` with `actWrite`. On a null result it tries `SetNormalMode` and throws. On success it assigns `ports = recs` and then tries `SetNormalMode`. The schedule and configuration writers repeat this with only the operation name, parameter and buffer changed.

I am putting the sequence into one protected helper in the shared base class. It takes the driver, the operation name, the parameter and the data. It returns false when configuration mode cannot be entered. It always attempts the return to polling mode, and it throws after that if the write failed. Only the port writer uses the return value, so it still assigns `ports` only on success. One difference: `ports = recs` now runs after `SetNormalMode` rather than before it. That seems harmless, but it is worth a check. A test should cover three cases: entering the mode fails, so no write happens and `ports` is unchanged; the write fails, so the return is attempted and an exception is thrown; and success, where `ports` is updated.